The platform action classes are cluttered with casts that do nothing, such as wrapping values in (object) before storing them in the session. They make the view-URL handling harder to read and review. The code should read cleanly while storing and forwarding exactly the same values as today.

In the view action, the built view URL is stored in this.Session[Utility.SESSION_VIEWURL] twice. The first time it is stored as (object) viewUrl.ToString(), and the second time, after ActionHelper.CreateActionUrl, as (object)viewUrl. The session indexer already accepts object, so both casts are plain upcasts the compiler would insert anyway. Dropping them changes neither the stored value nor its runtime type. The value read back into viewURL still goes through ToString(), so it behaves the same. I keep the ToString() on the first assignment because that is a real conversion, not a cast.

The same cleanup applies to sibling actions. They have redundant (InfoObject) casts on InfoObjects indexing, an (Object) cast on a prompt list element, and a (String) cast on Request["urlBase"]. Casts that really narrow, like (DeltaStore) and (Webi), have to stay. A test only needs to confirm that the session still holds the same view URL and that the transfer to the "webi_view" forward still happens.